Per-row setup for the product list on the device info page is unreliable. It can be applied more than once after the page is shown again, and it can miss the first batch of rows. Each row should be set up exactly once per container generation.

Right now the constructor hooks `DeviceInfoPage_Loaded`. That handler looks up `ProductListView` through `FindName` and subscribes `ItemContainerGenerator_StatusChanged` to the generator. `Loaded` can fire every time the page enters the visual tree, for example when navigating back to it. Each time it adds another subscription, so the row handler probably runs several times per status change. The comment also assumes containers are generated only after loading. If the generator changes status before `Loaded`, that first notification is lost. And if `FindName` ever returns null, the subscription is silently skipped.

`ProductListView` is a named field that exists once `InitializeComponent` returns. So I can subscribe in the constructor, directly through the field, right after `DataContext` is set. That gives one subscription for the page's lifetime and one that is in place before any generation starts. The `Loaded` handler and the `FindName` lookup are then no longer needed. Guarding a `Loaded`-based subscription with an unsubscribe-first step would fix the duplicates but not the early-generation timing.

A test should show two things. The rows from the first product fetch get their setup. Navigating away and back does not make the handler run more than once per generator status change.